When a request with attachments registers but the attachment upload then fails, tapping Salvar again registers the whole request a second time. This creates a duplicate request on the server. A retry should only resend the attachments to the request that already exists.

Right now the Salvar handler always calls RegistrarSolicitacao. On success, that method calls AnexarArquivos. If the attachment call is refused, the user sees the error alert "Erro ao anexar arquivos a solicitação: ..." and stays on the page. Tapping Salvar again then goes through RegistrarSolicitacao once more and posts a second request. The page keeps no memory that the first registration succeeded. I'll add a flag on the page, set to true just before AnexarArquivos runs in the success branch. The handler will check it and call AnexarArquivos alone when it is set. Both methods stay async void and are not awaited, so the handler's existing behaviour of not catching their exceptions doesn't change.

AnexarArquivos probably needs the identity of the request that was registered. I still need to check that it reads that from page state rather than from something RegistrarSolicitacao passes it. A test should register with an attachment, make the attachment endpoint refuse, tap Salvar, and check the error alert. It should then clear the refusal and tap Salvar again. After that the success alert should appear, the server should hold exactly one new request, and that request should be marked with attachment "S".